The dashboard for an answered questionnaire leaves out parent criteria whose child criteria are in the questionnaire's requirements. This means those scores cannot be seen or drilled into. Separately, the alert shown when no requirements apply misspells "applicable". Parents of included criteria should show up, and the alert text should be spelled correctly.

When the view model builds the dashboard, it walks the criteria and adds one if either of two checks holds. The first is criterionInRequirementsCriteria, meaning its Id matches a questionnaire criterion. The second is criterionIsParentOfCriterionInRequirement. That second check compares each questionnaire criterion's ParentId with crit.CriterionParentId, which is the candidate's own parent. So it actually asks whether the candidate is a sibling of a required criterion, not whether it is a parent of one. A parent whose only required entries are its children fails both checks. The name states the intent, so I only need to fix the comparison to rc.ParentId == crit.Id. Possible side effects: siblings that were only included through the sibling match will probably drop out now. Top-level criteria with a null CriterionParentId may also have matched required criteria with a null ParentId by accident. Both effects should be checked.

The fallback string for NoApplicableRequirements reads "applicaple". I will fix it to "applicable". The translation key stays the same, so any existing translations still resolve.

A test should answer a child question and then confirm two things. First, the parent appears on the dashboard with the aggregated score. Second, unrelated siblings do not appear. The dashboard scenario gives a concrete case: E3-02 with its child E3-02.1 should show as applicable at 0 of 2.